In the setup login dialog, some password fields may show what is typed in plain text. This covers the account password and its confirmation, plus the second password and confirmation pair. Anyone looking at the screen during setup could read the credentials. All four fields should hide what is typed behind a mask character. The setup tests should confirm this so it cannot quietly come back.

The existing test in SetupTests opens dlgSetupLogin through RunMain and records what the dialog shows on load: the prefilled username "scan", the password "pw", that optLocalSystemAccount is checked, the "Manual" startup type, and that btnCancel is visible. It then types new values and clicks btnInstall. Nothing it checks covers how the password boxes render. Because the password "pw" is prefilled, it may well be shown in plain text. I'll set the masking on the dialog itself, probably in its designer or initialisation code. That still needs a look, since I'm not sure which of txtPasswordAC, txtConfirmPasswordAC, txtPassword and txtConfirmPassword already have a PasswordChar. I'll use '*' on all four rather than UseSystemPasswordChar. That gives a fixed, predictable character the test can compare against exactly.

For the test, I'll extend the snapshot already taken in the form callback instead of writing a new test. It already opens this dialog, and the callback is the point where the loaded state is visible. I'll add the PasswordChar of each of the four boxes to aShown and expect "*"c for each. Comparing chars inside an object array works with Assert.Equal, because boxed Char values compare by value. The rest of the flow stays unchanged. That covers the single AccountNotValidated message and "clerk" being stored as the Username.